The rule-checking code gives its inputs names that do not say what they are. RuleEvaluator.ApplyLimits and ValidateRecord take a parameter called row, and it is documented as "the record row". What it really does is pick which page of labels in ResultTables.Records the failure message comes from. The shared fields passed into these calls are named Counter and Total, yet they hold the message language and the label page. The names should say what the values mean, so that callers and tests can be read without tracing the index by hand. Behaviour must stay exactly the same.

Both ApplyLimits and ValidateRecord build their failure message from ResultTables.Records[language, row, slot]. The message wraps that label in language-specific text, GetString98 and GetString99 when language is 1, or GetString100 and GetString101 when it is 2. ApplyLimits stores the result in LookupTables.DefaultLabel, and ValidateRecord stores it in its message parameter. The middle index is documented as "the record row", but it chooses a set of labels, not a row of the record being checked. The caller that forwards the shared state passes ResultTables.Total and ResultTables.Counter. The initialisation code sets Counter = 1, which is really choosing language 1. None of these names tells the reader what the value controls.

My plan is a naming-only change. I rename the parameter row to page in both methods and in the Records indexing. I rename the shared fields in ResultTables from Counter and Total to Language and Page, and I rewrite the summaries to say "page selects the page of labels". I keep the parameter order, the ref modifiers and the short type exactly as they are. Reordering so that language comes first would match the index order, but it would touch every call site's meaning and risk swapped arguments between two shorts. Keeping the order keeps the change mechanical.

Other code has to change with this. The call to ApplyLimits becomes ApplyLimits(ref ResultTables.Page, ref ResultTables.Language). Both initialisation routines change from Counter = 1 to Language = 1. In the unit test, the local row becomes page. Callers that name arguments would break, so I will search the whole project for Counter, Total and named row: arguments. Anything that still touches the old field names will fail to compile, which makes missed sites easy to find. The method names stay the same, so external callers that pass arguments by position still compile.

No edge cases change, since no logic moves. A language value other than 1 or 2 still leaves the message untouched while the check still fails. The existing ValidateRecord test covers the important parts. It expects true and a null message for a valid record, and the GetString111 message for a value of "-5". For an empty field it expects a message that starts with GetString98 and ends with GetString99, which shows the language index still selects the language 1 text. That test should pass unchanged apart from the renamed local.